The Detalle_Ejercicios_Rutinas Web API controller offers no way to remove a record by id, while sibling controllers in the same family are gaining one. Clients need to delete an exercise-routine detail through the API, using DELETE or POST. Each attempt should be recorded in the SQL audit log (bitacora), whether it succeeds or fails. Callers need a clear result value on success and the error message on failure.

Today the Detalle_Ejercicios_Rutinas controller has the insert path, which returns BadRequest with validation errors, and a PUT for general data. It has no delete action, so nothing calls `service.Delete` for this entity. Other controllers like Calificacion, Detalle_Terapia_Hormonal and Dias_de_la_semana are getting a `Delete(int id)` action that follows one shape. I'll match that shape so the API stays uniform. The action is `[Authorize]` and accepts both `[HttpDelete]` and `[HttpPost]`, probably so clients that can't send DELETE can still use it. It starts the result at "-1", turns the service's return value into a string, and logs a DELETE entry against "sp_DelDetalle_Ejercicios_Rutinas" using the controller's `object_id` and the serialized id.

For failure, I catch only `Core.Exceptions.Service.ServiceException`, as the siblings do. In that case I log with success=false and the exception message, then return 500 with that message. Any other exception propagates unlogged; that matches the siblings but is worth noting. On success the response is 200, carrying the result string through the JSON formatter. A test should pin down three things: the service's return value reaches the caller as a JSON string, a ServiceException becomes a 500 with its message, and one bitacora insert happens on each path with the right success flag. It should also confirm that both verbs reach the action.